The sales report query in the back-office settings data layer returns rows it should not. Receipts of any type whose detail lines have no AR payment flag (the flag is NULL) come back, including types that should be excluded. The report should only ever show receipts with ReceiptType below 2 that are not AR payments, so the totals are correct.

The query's WHERE clause reads ReceiptType < 2 AND isARPayment = 0 OR isARPayment IS NULL. SQL binds AND tighter than OR, so this really means the ReceiptType test applies only to the isARPayment = 0 branch. Any row where ReceiptDetail.isARPayment is NULL passes no matter its ReceiptType. Since ReceiptDetail is probably outer-joined, a NULL can also mean a header with no matching detail row, which widens the leak. The intent is plainly "type below 2, and the AR flag is zero or missing."

The smallest faithful fix is to put parentheses around the two isARPayment tests so the ReceiptType condition covers both. I could rewrite the test as ISNULL(isARPayment, 0) = 0, but keeping the existing predicates and only grouping them leaves the designer-maintained query text closest to what it was, and the GROUP BY and the rest stay as they are. Any other copies of this query, such as the .xsd or similar adapters, still need a look. A test should check that a receipt with ReceiptType of 2 or higher and a NULL isARPayment no longer shows up, while type 0 and 1 receipts with a flag of 0 or NULL still do.